There are no tests for the individual rooms yet, and the one room test we want to write exposes a fault: the Attic completes its screen again on every visit once 14 fragments and 2 feathers have been collected. We want tests that start a fresh game on a chosen screen in exploration mode and play it the way a player would. They should cover the Attic glove and puzzle and the Cellar bottle, so that regressions like this one get caught.

The Fresh test base can already start a game, continue it and dismiss the guide. The profile accessor, though, is a private static inside GameTests, so any other test class would have to copy it. A room test also has to put a fresh profile on a particular screen and set gameMode to Exploration. Sometimes it has to hand out tools, then save and continue. Doing all that inline in each test would repeat itself. So I'm moving Profile up into Fresh as a protected member and adding a helper. The helper takes the screen and an optional callback that arranges the profile, and it asserts that ScreenManager really lands on that screen. I'm also adding small helpers for the player's gestures. Using a tool means opening the HUD mask, dismissing, and opening the mask again if HUDTool isn't open. Using an item means dragging its "(Clone)" onto the target. Taking a page means clicking it, waiting, and then clicking the background.

In the Attic, the puzzle condition only checks fragmentNum and getPlumeNum. That means every later visit re-enters the block and completes the screen again. Gating the block on isGoPuzzle still being false makes it run only once. The test should confirm two things across two continues: NavBox_Puzzle stays present, and completeCount plus the "Complete a screen" event behave as the test asserts.